The calculation note that ProjectData.Calculate previews for a calculated column base has no test. We want one that checks the note carries the issue's governing ratio and the element's name. It should build its calculated project the same way the calculator tests already do, not write a second copy.

The calculator tests in EC3.Tests.Calc have two private helpers. NewProject sets up a fresh App.mainProject of a given ConnectionType, with S235 steel, an IPE 300 and an HEB 300. Bolts fills a BoltData with a diameter index, class 10.9 and row spacings. A new note test in another namespace needs a calculated column base. To get one it has to make a project and set the anchor bolts in exactly the same way. Copying that setup would let the two copies drift apart. The lighter choice is to widen both helpers from private to internal, which is enough because the tests share one assembly. I don't want to move them into a shared class, since that would churn the existing tests.

No behaviour changes. NewProject still resets App.mainProject, which is global state. So the note test has to run in the same "App" collection as the calculator tests, or they could run in parallel and overwrite each other's project. The new test should pin down three things. The note's checks must give the issue the same ColBaseRatio the calculation produced. That ratio must be above 1 and its rounded percentage must appear among the note's texts. The note must carry the element's name.